On the guzheng instrument screen, some strings are drawn with the wrong geometry. In the group of strings starting at index 10, the left string segment gets shorter as the index rises, while its right-hand partner assumes it gets longer. In the group starting at index 15, the right segment is sized for a different step than the one used to place the left segment. The strings should line up cleanly with their heads on the instrument image.

In the block for strings from index 10, leftStringObjR.sizeDelta uses leftStringWidth - (i - 10) * stringWidthSpace. But rightStringObjR's width is computed as imageObjR.rect.width minus (leftStringWidth + (i - 10) * stringWidthSpace) minus the left start offset (111 + (i - 10) * 15) minus 22. The left width is subtracted with a plus sign on the right side and a minus sign on the left side, so the two segments no longer meet as i increases. The block for strings from index 15 has a similar mismatch. The left segment is placed at 173 + (i - 15) * 5, and leftHeadR steps by 5 as well, but the right width subtracts 173 + (i - 15) * 7. The right segment is therefore too short by 2 units per string.

I could change the right-side formulas to match the left. However, the other group's left width grows with a plus sign, and the anchored positions and head positions are the visible layout, so I treat the right-side expressions and positions as the intended geometry. The fix makes the left width use a plus sign in the index-10 group and makes the right width use the step of 5 in the index-15 group.

The check I rely on: for each string in both groups, the left x plus the left width plus the right width plus 22 should add up to the image width. A visual check of the first and last string of each group is worthwhile. I still need to look at whether other groups in this method have the same kind of sign or step mismatch.